Several measurement view models no longer compile against the current dialog service and measurement controller APIs. The rating prompt after a measurement and the "turn on method" prompt call `ShowOptionsAsync` with named arguments whose parameter names no longer exist. `SetResult` on the Skia measurement controller is also called with a named argument that no longer matches. The app needs to build again, and these dialogs and result refreshes must behave exactly as they do now: same buttons, same styles, same icon, same check box and the same follow-up actions.

This view model shows two option dialogs. The rating dialog offers an Ok button and a Learn More button. Learn More only sets a local `shouldLearnMore` flag, and the browser opens after the dialog has closed; dismissing the dialog counts as closed. The turn-on-method prompt has a positive primary action, a negative Learn More action that opens `BrowserService.TurnOnMethodHelpUrl`, and a check box whose callback stores `optOut`. Both pass `primaryButtonStyle`, `optionalButton` and `secondaryButtonStyle` by name, and the turn-on-method prompt also passes `optionalControl`. The dialog service now names these `styleOne`, `actionTwo`, `styleTwo` and `checkBoxOptionAction`. Other call sites are being moved to the same names, for example `actionTwo` in the settings view model and `actionTwo`/`actionThree` in the complete-tool dialog. So this is a rename to match the new signature, with no change in behaviour.

I keep named arguments for the dialogs and do not switch to positional ones. The complete-tool call shows the order as title, body, first action, then `icon` before the second action. The styles are optional and sit between these, so a positional call could easily put a tuple or style into the wrong slot. Mapping each old name to its new one keeps every value where it was: Positive for the first button, Neutral or Negative for the second, and `DialogIcon.Information` unchanged.

`SetResult` is called in two places here: when the mode changes and the current result is cleared, and when the view reappears with a result. Both pass `unTap: false`. Another caller passes `shouldSave: false` to the same method. The two names disagree, so I pass the bool positionally. That compiles whatever the current parameter name is and keeps the value false. I still need to check the controller to confirm that the second parameter is that bool and that false keeps its current meaning. If false now means something different, a positional literal would hide the change, and a named argument with the right name would be clearer.

Tests should confirm the following. In the rating dialog, Learn More opens the browser only after the dialog closes, and Ok or dismissing does not open it. In the turn-on-method prompt, the check box callback sets the opt-out flag and Learn More opens the help URL. On a mode change `SetResult` is called with null and false, and on reappear it is called with the existing result and false. The wider solution also has to build, because the other view models change together with this one.